The weekly XP event handler is hard to read. It spells out the fully qualified generic dictionary type inline, and it uses the unclear loop names `currj` and `j`. It casts keys with `as int?` where nothing calls for it, and it has a `while (true)`/`break` construct for resolving experience collisions. I want this cleaned up so the loop's intent is obvious, with no change to which players land under which keys.

Right now the handler creates `TopPlayers` as a fully qualified `System.Collections.Generic.SortedDictionary<int, string>`. It walks `Response.m_topNames.Keys` with a variable `currj`. It looks up the experience through `Response.m_topXp[currj as int?]` and then bumps `j` inside a `while (true)` that breaks once the key is free. The name lookup repeats the same `as int?` cast. The names say nothing about meaning, and the comment claims the keys "must be boxed ints", which is probably why the cast appears twice. The other choice the code hints at is keeping that shape. But the cast adds nothing if the key is already what the tables expect, and I'd rather make sure of that by checking the declared types of `m_topXp` and `m_topNames` than carry it forward. That check also tells me whether `[place]` and `[currj as int?]` reach the same entry. If they don't, a type-only cleanup would quietly change the lookups.

I'm adding `using System.Collections.Generic` and shortening the type. I'm renaming the loop variable to `place` and the value to `xp`, and rewording the comment to say the shared keys are ranking places. The collision loop becomes a plain `while (ContainsKey(xp)) xp++`, which means the same thing: two players at 500 still end up at 500 and 501. A test should feed in duplicate and triple equal XP values and check the resulting keys and names. It should also check that a single distinct value keeps its own XP key.